In this dialog, when data is refetched, the unit (tani) list loses its leading blank entry. The caller builds the list with an empty first item, but after the refetch the selection no longer starts with an empty option. It should start with a blank entry again, as it does on the normal path.

Right now, in the else branch that follows a successful fetch, the code sets oyaUchiwakeNo from the maximum OYA_UCHIWAKE_NO in HyoshiList. It then assigns resultData.UdtMstTaniList straight to this.taniList. That replaces the list the caller built, which began with an empty UdtMstTani. The existing comment even admits that the list no longer starts with an empty entry in this branch. Anything bound to taniList, probably a unit dropdown in the spread, then has no blank choice, so a user cannot clear a unit.

I'll build a new List<UdtMstTani>, add a default-constructed UdtMstTani first, then AddRange the fetched list, and assign that to taniList. I'd rather not insert into resultData.UdtMstTaniList itself, because resultData is also stored in spreadData and changing it would leak a blank entry there. The comment needs updating to match. A test should check that after this branch taniList has one more item than UdtMstTaniList, that item 0 is an empty UdtMstTani, and that spreadData's list is left as it was.